The guardian expedition data type is exposed under an opaque short name, `A.avw`, along with its nested mission type and state enum. The scheduled-event helper has the same problem under `A.afq`. Code in the expedition screen, the mission slots, the friend-guardian sorting, the maintenance popup and the tests all spells out these meaningless names. That makes the code hard to read and search, and easy to get wrong. The type has been given a readable name, `A.GuardianExpedition`. Every place that uses it needs to refer to it by that name so the project builds and reads clearly. Behaviour must not change.

The expedition screen keeps the user's expedition in a field typed `A.avw`, which `LoadUserGuardianExpedition` sets, and hands it out through `GetUserGuardianExpeditionInfo`. It walks the missions returned by `tkh()` as `A.avw.avx`. In the selection handler it checks an occupy mission's `rwa` against `A.avw.avx.State.occupied` to decide whether to go straight to the reward popup. The outer type is being renamed to `A.GuardianExpedition`, so these references will no longer resolve. The nested names `avx`, `avy` and `avz` and the members `tkh`, `rvr`, `rvz` and `rwa` keep their current names. I only change the outer qualifier.

The fix is a plain rename at each use site. I considered adding an alias so the old spelling keeps compiling, but that would keep the unclear name alive, which is exactly what this work is trying to end. The same rename has to go everywhere the type shows up. That includes the mission slot's `UserMission`, `IsOpened` and `IsRunning`, and its `SetMission` method. It also includes the two friend-guardian comparers and their constructors, the maintenance-clear popup that uses `avz` through `rvr`, and the test that waits for `State.completed`. Calls to `A.afq.jld` for time formatting become `A.ScheduledEvent.jld`. There are probably other callers in files I haven't opened yet, so I will search the whole project for `avw.` and `afq.` and not trust a partial list.

Nothing here should alter logic. Each comparison against the state enum, including occupied, ready, running and completed, keeps the same member. Because enum values are cast to int and compared with `rwa`, a mistake would compile but compare wrongly, so I must keep every enum member exactly as it was. The existing expedition test, which finishes a mission instantly and then waits for the completed state, should pass unchanged apart from its spelling. That is what shows the rename stayed behaviour-neutral.